The export-definition tables write enum values with a stray `@` in front, such as `@CreationPolicy.Shared`, `@CodeReadiness.Tested` and `@UserAddableState.NotSpecified`. None of these names is a C# keyword, so the prefix does nothing. It makes the tables harder to read, and it looks as if it might mean something. Related files are being cleaned of similar noise, such as needless `(object)` casts. I want these entries written plainly. Every contract, metadata value, creation policy and accessor number must stay exactly as it is, so that composition still sees the same thing.

The methods in this class, such as `awd`, `awu` and `awh`, build `ExportDefinition` arrays with `CachingStub0.CreateExportDefinition`. The metadata comes from the `StandardDictionaryGeneratorStub` helpers `c`, `d`, `e` and `g`. Two document-type metadata dictionaries also hold keys like `CanEditInProjectAtReadiness`, `UserAddable` and `UserCreatableAtReadiness`. Wherever an enum member appears, it is written with a leading `@`. In C#, `@` on an identifier only lets you use a reserved word as a name. `CreationPolicy`, `CodeReadiness` and `UserAddableState` are not reserved words, so the compiler binds `@CreationPolicy.Shared` to the same member as `CreationPolicy.Shared`. The prefix has no effect.

The cost is readability and doubt. Someone reading these long one-line definitions may wonder whether the `@` is needed, and may copy it into new entries. The nearby part-definition and export files are getting a matching cleanup that drops `(object)` casts on accessor numbers and creation policies. Those casts probably do nothing either, because the helper parameters are probably `object` and boxing happens anyway; that still needs a check. I want this file to match that style, so the whole set of tables reads the same way.

The fix is to delete the prefix from enum references and nothing more. I could use a broader find-and-replace on `@`, but this file is full of verbatim string literals like `@"<?xml version=""1.0""..."`. There the `@` changes how the doubled quotes are read. Dropping it would break the string or stop it compiling. So the edit must only touch `@` directly before an enum type name, and never before a quote. I also leave the encoded image payloads inside those strings completely alone.

Some values must not drift. `CreationPolicy.Shared` and `CreationPolicy.NonShared` each stay where they are. The comments say changing NonShared to Shared for `NativeVIDocument` would make every importer share one document. The `"Accessors"` numbers, such as 33555659 and 33555674, stay the same. The three exports in `awd` keep their shared accessor value. The `""` for `PresentationTypes` in `awh` also stays as it is, since its comment warns that `""` and `null` may be handled differently. No `using` directives need to change, because removing `@` does not change how the names resolve.

Beyond this file, I should check that no other export or part tables still carry the `@` form. If some do and are left alone, the inconsistency remains. I won't claim which files those are until I look. The `(object)` cast removal in the related files is a separate kind of noise. It goes with this change, but it does not affect the edits here.

For testing, the code should compile with no new warnings. The key check is that the metadata dictionary for each affected method matches entry by entry before and after: same keys, same boxed enum values, same accessor integers. A test that calls `awd`, `awu`, `awh` and the document-type metadata builders, then checks that `System.ComponentModel.Composition.CreationPolicy` is Shared or NonShared as expected, would pin down the behaviour that matters. That test should also check that `CanEditInProjectAtReadiness` and `UserCreatableAtReadiness` are `CodeReadiness.Tested` and that `UserAddable` is `UserAddableState.NotSpecified`. A check that the image strings are unchanged would catch any accidental edit to the verbatim literals.